When an asset is fetched from a bundle, it is checked before it reaches the caller: missing assets fail, and GameObjects must carry a `DownloadedAsset` component of the requested type. This check is written out twice, once for bundles already cached and once for freshly downloaded ones, in two quite different shapes. The two copies agree today, but any future change to the rules could land in one and not the other. Cached and downloaded fetches should be guaranteed to accept and reject exactly the same assets, with no change in current behaviour.

The fetch method has two routes. If `m_bundleLookup` already holds the bundle, it pulls the asset out and runs a one-line condition: error when the asset is null, or when it is a GameObject and either has no `DownloadedAsset` or fails `IsAssetType(assetType)`; otherwise success. When the bundle has to be downloaded, the callback checks the time limit and then runs the same logic as a nested if/else ladder with its own comments. I traced both, and they give the same result in every case: null fails, a non-GameObject passes because its type can't be checked, a GameObject without the component fails, and a GameObject passes only if the component reports the right type. The only thing keeping them in step is the comment "The same null and type checks as a download", which isn't much of a guarantee.

I'll move the check into one private predicate that takes the asset and the type string and returns a bool. Both routes then become a single if/else around their own callbacks. The cached route keeps passing `url` and the download route keeps passing `bundleURL`. I'm keeping the callbacks at the call sites rather than passing them into the helper. A plain predicate is easier to read and test, and the download route still needs its separate `timeElapsed < timeLimit` branch, which stays as it is and still calls `errorCallback` when time runs out.

There are a few edge cases. The null test has to stay as `asset == null` on a `UnityEngine.Object`, so that Unity's overloaded equality still catches destroyed objects. I'll use the same `as GameObject` cast that both routes use now, so non-GameObject assets such as textures or audio still pass without a type check. I also keep the download route's order: the null check comes first, then the GameObject check, then the component lookup. `AssetFromAssetBundle` doesn't change.

No other file should need to change, because the helper is private and the public signature stays the same. A test should run both the cached and the downloaded route with each kind of asset: a missing asset, a non-GameObject, a GameObject with no `DownloadedAsset`, one whose component reports a different type, and one whose component matches. It should assert that the same callback fires on both routes. It should also confirm that a download that goes over the time limit still errors even when the asset would otherwise pass.